The AvaTax connector's initialization and tax service code is harder to read than it should be. The service registration lambdas name their service-provider parameter with unclear abbreviations such as af, tdf and am. One local is named fulfillmentwarehouse although it holds a fulfillment warehouse processor. Variables called serializedResponse hold a TransactionModel object, not serialized text, and a variable called taxRequest holds a saved tax result. There is also an unused local. I want names that say what each value is and no dead code, with runtime behaviour left exactly as it is, so the next person can follow the wiring and the request/response flow.

The initialization module registers three singletons through factory lambdas. AddressFactory is built with its three-argument constructor from AvaTaxClientFactory, AvaTaxConfigurationFactory and IFulfillmentWarehouseProcessor. TaxDocumentFactory is built from seven resolved dependencies, including the singleton AddressFactory. AvataxManager is built from four. Each lambda receives the service provider but names it af, tdf or am, initials of the type being registered. That reads as if the parameter were an instance of that type, when it is really the provider the dependencies are pulled from. Because all three play the same role, I am giving them one name, serviceProvider, so the blocks look alike and any real difference between them stands out.

Inside the AddressFactory lambda, the processor local is called fulfillmentwarehouse. It is lower-case run together and names a warehouse rather than the processor interface it holds. I am renaming it fulfillmentWarehouseProcessor to match the interface. The constructor call and the comment about choosing the explicit three-argument overload over the two-argument one stay the same. I am only renaming symbols inside the lambdas and not touching the registration calls or the resolved types, so lifetimes and the shared-instance guarantee described in the comments are unaffected.

Further down, in the meta-data setup that adds the two OrderFormEx fields, a local orderContext is assigned from OrderContext.Current and never used. I am removing it. The one thing to check is whether reading OrderContext.Current has a side effect the rest of the method depends on, such as lazy initialization. It is probably a plain accessor, but I will look at its definition before dropping the line. The early return on the cart provider check and the null check on the loaded meta class stay as they are.

The same naming problem runs through the tax service. The results of CreateOrAdjustTransactionAsync and VoidTransactionAsync are stored in variables called serializedResponse, but they are TransactionModel objects. Serialization only happens when ToString() is written into the order form property or the value is interpolated into the log message, so the name misleads anyone reading the void path. I am renaming them to response throughout, including in the logging interpolation and the result initializers. The log output and stored strings do not change. In the request-comparison method, taxRequest holds what GetSavedTaxResult returns, so savedTaxResult is the accurate name. Every use within that method has to move with it.

I am deliberately not doing more, such as pulling the lambdas into helper methods or switching to constructor-based automatic registration. The comments explain that the explicit lambdas exist to pin the three-argument AddressFactory constructor and to make sure every consumer shares one configuration source. Changing how registration works would risk exactly that, and a readability cleanup should not carry behaviour risk.

Since nothing observable should change, the useful checks are that the project still compiles with every renamed use updated and that the registrations still resolve. A test can build the container and confirm that AvataxManager, TaxDocumentFactory and AddressFactory all resolve. It should also confirm that the AddressFactory inside TaxDocumentFactory is the same instance as the one resolved directly. Existing tests around voiding should keep showing two things: after a successful void, the stored request is null and the response property holds the new response's string form, and after a service error the old values remain.